The backup engine runs the smart scan with its own SmartScanner class, separate from the DorbeVex library scanner. That leaves two scanners to keep in step. The engine should run the library scanner directly, passing its stored SmartScannerSettings, and read those settings (DoNotScan and the scan results) back from the scanner. Fixed volumes should be found through the client's volume helper.

Today the library scanner keeps its settings in scanSettings, behind a property that only accepts a non-null value. It pulls logging from DorbeVex.Common.Logging and scan methods from ScanMethods, and ScanAll lists drives through IO.FixedVolumes(). Each fixed volume gets its own asynchronous delegate, and WaitAll blocks until every drive is done. The backup engine builds its own SmartScanner, asks it for SmartScannerSettings.DoNotScan, and waits on ScanStart().Wait(). The library scanner has no SmartScannerSettings accessor at all, which is why the engine cannot switch to it. So I am adding a read-only SmartScannerSettings property that casts scanSettings with "as". If a caller passed some other settings type, it returns null instead of throwing.

I am moving the imports to Operations.Logger and to the VALSAFEN SmartScanner namespace, and using VolumeHelper.FixedVolumes() for drive enumeration. The companion settings file makes the same switch and now calls vol.Path() as a method. The engine now constructs the library scanner with settings and null, and calls ScanStart with an empty callback. Since it no longer waits on ScanStart, I still need to check that its polling loop covers completion. A test should build the scanner from SmartScannerSettings and confirm the property returns that same instance and that DoNotScan is honoured.